The evaluation plan detail query returns the organization and material category scope wrongly. A plan whose scope covers several organizations or material categories should yield one row for the plan, with every scope name joined by commas. Today the query splits into a row per scope entry, each carrying only one name. Callers that read the first row therefore see a single organization and a single category rather than the plan's full scope. The detail view should show the complete comma-separated lists for the plan identified by @EvaluationPlanId.

Right now the plan query left-joins Buz_Evaluation_Plan_Scope as o4. The two STUFF(... for xml path('')) subqueries are correlated on o4.ORGANIZATION_ID and o4.MATERIAL_CATEGORY_ID. Because the GROUP BY includes o4.ORGANIZATION_ID and o4.MATERIAL_CATEGORY_ID, each scope row gets its own group. Each subquery then matches at most one base_organization or base_material_category row, so the comma aggregation never has more than one value to join. The caller checks dt_Audit.Rows.Count > 0 and probably reads only the first row, which means the other scope entries are lost.

I'll correlate both subqueries on the plan instead of on the joined scope row. Each subquery joins its base table to Buz_Evaluation_Plan_Scope and filters on s.evaluation_plan_id = o1.evaluation_plan_id. In the GROUP BY I replace the two o4 columns with o1.evaluation_plan_id, which leaves one group per plan and one result row. I could drop the o4 join entirely, but other joined aliases may still depend on it. Its fan-out is now collapsed by grouping on plan columns, so leaving the joins in place is the smaller change. The evaluation query files have the same defect and get the same fix. They also still use Oracle-style ":EvaluationId" parameters, which I'm changing to "@EvaluationId" to suit SqlParameter. One relation-adjust query concatenates with || and needs to use + on SQL Server.

There are edge cases. A plan with no scope rows gives NULL from STUFF, which is the same result as before. If two scope rows share an organization, that name repeats in the list. A plan whose scope has only organizations or only categories leaves the other list empty or NULL. A test should seed a plan with two organizations and two categories and assert that exactly one row comes back, with both names in each comma-separated column.